Three problems in the Jewel Store heist script. During the defend-the-hacker stage, Lester's "60/50/40/30/20/10 Second Left!" warnings fire again on every tick while the countdown sits on that number, so the feed fills with duplicates. Each should appear once. When the heist fails, the fail screen always reports a heist time of 0 instead of how long the run lasted. And reloading scripts stops the alarm but keeps its sound id allocated. The other heist scripts have the same fail-time and reload problems and should behave consistently.

In the DefendingCops block, each warning only checks `Waittime == N`. The comment below says `Waittime` drops by one every 7 ticks, not every real second, so each value holds for several ticks and the matching notification repeats on each of them. I want to fire only on the first tick of each value. A separate "already announced" flag per threshold would work, but I would have to reset it on every restart. Instead I can gate each warning on `timer == 0`. I expect `timer` to be the counter that drives the 7-tick decrement and to be 0 on the tick `Waittime` takes its new value, but I still need to check where it is reset so that each warning fires exactly once and is not skipped.

In the failure path, `HeistTime = 0` runs before the 20-second `Script.Wait` and before `SetFail(..., HeistTime, 4)` reads it, so the screen always receives 0. Moving the reset to right after `SetFail` fixes the report and still leaves the next run starting from 0. The Fleeca, Paleto and Pacific Standard scripts have the same ordering and need the same fix. One other script never resets `HeistTime` on failure at all, so it gets a reset after its `SetFail` as well.

In `Dispose`, `STOP_SOUND` runs only while the alarm is playing, and the id is never released. I will call `RELEASE_SOUND_ID` on `Alarm_Sound` unconditionally, after the stop check, because the id may still be allocated after the sound has finished. It still needs a look whether `Alarm_Sound` always holds a requested id by then, since `Dispose` can run before the alarm ever starts. I will apply the same release in each of the other heist scripts. A test should check that each threshold warning appears once per countdown and that a failed run shows a non-zero time.